The fee adapter in HosFees.DataAccess.Adapters still imports and fully qualifies types from the old PELBETOR namespaces, even though the shared libraries now live under OTH. This breaks the build against the current libraries and blocks the wider namespace migration. The file should compile against the OTH namespaces. The payment logic, including the correction to the recorded payment difference, must behave exactly as before.

The adapter opens with using directives for PELBETOR.Common, PELBETOR.Common.Gas and PELBETOR.Entity. It also names types by their full PELBETOR path in two places. One is the optionFees field, typed as PELBETOR.Entity.HosFees.EOptionFees. The other is the call in the payment path to PELBETOR.XForms.HosFees.callForm.UpdateThatThuChenhLech, which passes ThatThuChenhLech multiplied by the negated PELBETOR.Common.ClsExtensionMethods.toDecimal(1). Other adapters in the same projects are moving to OTH.Common, OTH.Entity, OTH.XForms.HosFees and so on, and at least one already imports OTH.Common.Gas. So the shared code probably now sits under OTH, and this file needs to follow.

I'll change the namespace prefix in the usings and in every fully qualified name, and touch nothing else. I'm keeping the explicit qualification on callForm and ClsExtensionMethods rather than rewriting them as short names. That keeps the edit mechanical and avoids possible name clashes with the Entities and LibraryApp types already in scope. The sign flip on the difference amount has to stay exactly as it is. The remaining PELBETOR references elsewhere in the solution still need a search. A build of the project against the OTH libraries is the real check. A payment test should still confirm the stored difference is reduced by ThatThuChenhLech.